The pre-shared-key offer entry no longer compiles against the shared list type it takes its identities and binders in. That type now exposes its emptiness check, single-item and multiple-item checks, sole element, count and item enumeration under different member names, and the old names are gone. I need the entry updated so the project builds again while behaving exactly as before. The constructor must still reject empty or invalid identities and binders and mismatched lengths. Packing and the joined-length calculations must still produce the same bytes, since they feed the handshake extension on the wire.

The constructor takes two pririvia.jxaao collections, one of PskIdentity and one of PskBinder. It throws ArgumentException("identities") when the identities are null or empty, when a single item is invalid, or when there are several items and AreIdentitiesValid fails. It applies the same rule to binders, and it throws with LengthMismatchMessage when the two counts differ. Packing writes the joined identities with a UInt16 length prefix, then the UInt16 binders length, then each binder. GetJoinedBindersLength and GetJoinedIdentitiesLength take a fast path for a single item and otherwise sum GetRawLength over the items.

All of this reaches the collection through IsNullOrEmpty, HasSingleItem, HasMultipleItems, SoleItem, Count and Items. The collection type now exposes these as lhfrp, ozjnt, lempn, wfbgf, blagq and ynqqe. The names are unclear, but the mapping follows from how each one is used: lhfrp is the empty check, ozjnt the single-item check, lempn the multiple-item check, wfbgf the sole element, blagq the count and ynqqe the enumerable. So the fix is a rename at every call site. There is no reason to change any condition.

I could wrap the collection in local helpers that keep the old readable names. That adds a second layer for no gain, and the other users of this type are probably being renamed directly too. So I will keep the rename at the call sites and leave the surrounding logic alone. The grouping of && and || in both validation checks stays character for character. The constructor keeps the single-item IsValid check and only falls back to AreIdentitiesValid or AreBindersValid for several items. The single-item branches in the two length methods still cast to ushort the same way. AreIdentitiesValid, AreBindersValid and the else branch that packs several binders probably touch the collection as well, so I need to check them for remaining old names.

PskIdentity.PackTo and PskBinder.PackTo now take pririvia.jxiyp, while the packing methods here still declare a PacketStream parameter and call WriteUInt16 on it. I need to confirm that PacketStream converts to jxiyp. If it does not, those signatures have to move as well. The same applies to any FromReader path in this file that hands a reader to the ReaderFunc delegates, which now expect pririvia.zzbec.

For tests, I want to pin down the following. An empty identities list, an invalid single identity, and an invalid item among several must each throw with the right message. The same holds for binders. Unequal counts must throw the length-mismatch message. Packing with one and with several identities and binders must give the same bytes and length prefixes as before, including the summed GetRawLength values.